When the item shown in the item info dialog becomes empty, the dialog's full-description label still shows the old item's text. The title, description, type and amount labels already clear. The full description should clear too, so an empty slot shows no stale information.

The item UI's Clear override resets the icon, title, description, type and amount labels. It skips labelFullDescription, and a doc comment even says so. The result is that when a slot or dialog loses its item, that one label keeps the last item's full description while everything around it goes blank. In the item info dialog this is a visible leftover. I'll reset labelFullDescription to an empty string in Clear, with the same null guard the other labels use, since it is optional on some prefabs. The comment that describes the old behaviour goes away. Fixing it in Clear covers every path that empties a slot, not just the dialog.

The test extends the existing potion stacking scenario. It clicks the first inventory item, runs a frame, and checks that the dialog's full description contains the potion's title. It then sets the dialog's characterItem to CharacterItem.Empty, runs another frame, and asserts the label is exactly empty. Finally it destroys the selected icon so the following walk-and-pickup part starts clean.